Opening a strike meter discards the score the user already has for that instrument. Logging out leaves the saved password in place and leaves the hub connection running. Scores should survive reopening the meter, and logging out should end the session fully, so the next sign-in starts clean.

In the strike-meter path, once I find the user selection `StUser`, I always replace `StUser.ScoreInfo` with a fresh `StrikeScore`, so any score built up earlier is lost whenever the meter reopens. I only need to create it when it is missing, so a null-coalescing assignment is enough. I keep the constructor arguments the same. `StUser` is still the result of `FirstOrDefault` and could probably be null; that still needs a look, but it is not what I'm fixing here.

In the logout branch, after the user confirms Yes, I clear `Globals.LoggedInUser`, close the other windows, call `HubConnection_Closed()`, stop `ConnectionChecker` and navigate to `LoginPage`. I never wipe `Settings.Default.password`, so the stored credential remains. I never stop `hubConnection` itself, so the socket may stay open. I'll blank the password and save settings, then stop the connection null-safely before the closed handler runs. A test should check that reopening a meter keeps its existing ScoreInfo, and that after logout the saved password is empty and the hub connection has stopped.